The item import has two faults. First, when the first sheet of an XLSX file is turned into comma-separated text for ChatGPT, blank cells vanish and values that contain commas or quotes are not quoted. Later values then land in the wrong column, so a row like "Cup, large", (blank barcode), 12.50 comes back misaligned. Every value must stay in its own column. Second, a ChatGPT request that never answers can hang the import indefinitely. It should give up after the intended two minutes.

ExcelToText walks worksheet.RowsUsed() and joins row.CellsUsed() with commas. CellsUsed skips empty cells, so a blank barcode leaves no empty slot and the price moves left into the barcode column. Nothing escapes the values either, so "Cup, large" splits into two fields. The fix is to join every cell from column 1 through row.LastCellUsed() and to pass each value through a small CsvEscape helper. That helper quotes a value holding a comma, quote, CR or LF and doubles any inner quotes. LastCellUsed cannot be null here, because RowsUsed only yields rows that have used cells. Starting at column 1 also keeps leading blanks. Trailing blanks are not padded, which seems acceptable. The test also exercises ItemImportAiService, so I need to check that its copy of ExcelToText gets the same treatment.

For the HTTP call, request.Timeout is set to 120000 ms, but it only applies to synchronous calls, and this request runs asynchronously. A stalled server can therefore wait forever. Rather than rewrite the method around a different client, I start a System.Threading.Timer with the same request.Timeout that calls request.Abort(), and I dispose it in a finally block so it cannot fire after the call finishes. It starts before the body is written, so a stalled upload is covered as well. An abort probably surfaces as a WebException with no response, so the existing catch path needs a look to make sure that case is not mishandled.

The test should build a sheet whose header row is Name, Barcode, Price. The data row should have "Cup, large" in column 1, column 2 left blank and 12.50 in column 3. It should then call ExcelToText on both services by reflection and expect the text Name,Barcode,Price, a line break, then "Cup, large" in quotes followed by ,,12.50.